Two lookups that return a Guid by `@Id` crash with a NullReferenceException when no row matches, because only a database NULL is treated as "not found". Both should return Guid.Empty for a missing row as well. The script runner also splits batches badly. It only splits on "GO" followed by CRLF, so LF-only files and a trailing GO are left inside the batch text. It also splits wherever any line happens to end in "go". Scripts should be split only on lines that are just GO, whatever the line ending.

In the two Guid lookups, the scalar result is compared only to DBNull.Value before the cast. When the query returns no row, the result is plain null. That skips the check, and unboxing null to Guid throws. The comments already describe this gap. The fix is to treat null the same as DBNull and return Guid.Empty in both places, then update the comments to match. Both methods share the pattern, so both get the same condition. Callers probably already treat Guid.Empty as "not found", but that is worth a quick check.

For the script runner, the current split pattern is the literal "GO\r\n" with only IgnoreCase. It has no anchor, so "...ergo\r\n" splits mid-line. It also never matches a bare LF or a final GO with no line break. Normalising line endings first would not fix the anchoring problem. I'll use a Multiline pattern anchored at both ends instead. It allows spaces or tabs around GO and an optional \r before the end of the line. In .NET Multiline mode, $ matches before \n or at the end of the string, so a trailing GO is caught. The \n itself stays at the start of the next piece, which is harmless. "GO 5" repeat counts are still not supported.

After this, the last element can be empty or only whitespace when the script ends with GO. I still need to look at whether the loop skips such pieces before it executes them. Tests should cover both lookups returning Guid.Empty for null and for DBNull. For splitting, they should cover CRLF, LF, a trailing GO, indented or lowercase go, and a line ending in "ergo" that must not split.